Two problems in the social graph object code. A weights CSV row with an empty cell, such as "invite_b,,3", fails to parse instead of treating that column as weight 0, so no test group can be chosen for that request. Also, publishing an Open Graph action drops any extra parameters the caller passes (for example a "message"), so they never reach the Facebook call.

The weight loop goes through NUM_ALPHABET and checks weightLine[column] != null before calling int.Parse on Convert.ToString of the value. When a cell exists but is empty, the value is probably an empty string, not null, so int.Parse throws. A column missing from the row probably fails at the indexer too, if weightLine is a dictionary. I want to read the value with TryGetValue and parse it only when Convert.ToString gives a non-empty string, so missing and empty columns both count as 0. The running total then works as the comment describes, and I'll update the comment to mention empty columns. A test should write a weights file whose header is "object,A,C" and whose row has A empty and C set to 3, then check that getRequest("invite_b").getTestGroup() is "C".

For publishing, GameActions.publishAction already takes a parameters dictionary but calls publish with only the key, action and a null objs. publish itself always passes null to FacebookConnect.facebookAPICall. I'll give publish an optional trailing parameters argument, defaulting to null, so existing callers such as publish("cave_2", "open") keep compiling and behave as before. The argument goes straight to facebookAPICall, and publishAction forwards its dictionary. A test should publish "campaign_3" with a message of "won" and check that the logged result holds that message, alongside the existing POSTCALL checks.